Backups today carry message text and conversations: after restoring on a newly linked install, the chat history is back, but anything sent as an attachment is not. Restoring a backup should also bring back the images a user sent, with the original file name, content type and exact bytes available locally. Otherwise a user switching devices loses their photos even though the backup seemed to succeed.

The existing backup test has a linked install call RestoreBackupAsync and then checks that text messages like "I will" come back as outgoing, and that the conversation with alice is listed. Nothing in that flow covers attachments. If a message sent with SendFileMessageAsync and a caption is restored, I expect the caption body comes back but the attachment is either missing or points at a local path that only exists on the old install. The export side probably needs to copy each attachment's bytes into a media store that belongs to the backup, and the restore side needs to write them out locally and repoint each attachment's LocalPath there. It should keep FileName and ContentType as they are.

The test should be explicit about what counts. First, the new install has no messages for alice before restore, so anything found afterwards must come from the backup. Second, the message with body "the beach" has exactly one attachment. Third, its file name and content type are "beach.png" and "image/png". Fourth, the bytes at LocalPath equal the 3000 random bytes originally written. Random content rules out a placeholder or empty file passing by accident. Comparing bytes, not just checking that the file exists, catches truncation or a wrong copy.